The Vista attachments project no longer builds cleanly against the current core libraries. One blocker is the PR employee update handler's call to DatabaseMutator.Update. The project needs to compile again, without changing what the update writes, so every job and handler can be resolved and tested.

Today the handler trims updateJsonDict to the columns in employeeColumns. It then calls DatabaseMutator.Update with the record, every key except KeyID as the columns to set, KeyID as the key, the dictionary as values, and the transaction and connection by name. The mutator now probably has an optional beforeQueryExecute parameter, or an overload that has one. That likely leaves this call unable to bind to a single Update method, and I still need to check the exact signature. I will pass beforeQueryExecute: null by name. That picks the intended method without touching the mutator or casting arguments, and no hook runs before the query, which I expect matches today's behaviour.

The column filtering and the KeyID handling stay as they are. Other files in the project also need the same kind of compile fixes, such as renamed enum members and result properties. A test should confirm that the container can build this handler. It should also confirm that an update still sets only the filtered columns, keyed on KeyID.